The world-war map lets players tap a tile, but the top-level screen offers no way to open the pop-ups that follow from that tap. These are another player's profile, world-war chat with a message already typed, the window for sending an army to a tile, and the world-war main and information screens. Players need these reachable so the map's actions lead somewhere.

This top-level screen already has a region of world-war openers, where `loadPanel(ref field, "PrefabName")` creates a panel once and reuses it afterwards, as `worldWarPanel` does. Nothing here opens a player's info, the world-war chat, the battle dispatch, or the main and information screens, so the tile menu has nothing to call. I want one opener per panel in that same region. Each gets a cached field and its own prefab name, and forwards what the panel's `show` takes: a uid for the player info, the up bar and text for chat, and the tile, resource building info and battle type for the battle panel. Wow3MainPanel and Wow3InformationPanel have no script class, so I keep them as plain `Transform` fields. For now their openers only load the prefab, and the uid and type given to the information opener still need to reach the panel once it has a script. I open these at this level instead of through `WorldWarPanel`'s own loader, because that loader parents under the world-war panel itself and builds the path from the class name.

A test should check that a second call returns the same instance. It should also check that each prefab name resolves, that the battle panel keeps the exact type it is given, and that the chat input holds the passed text.